The QR-code methods `GetWxdQrCodeName` and `SaveWxdQrCode` return their error text through a `ref string` parameter named `jalvonor`. The name is unclear and says nothing about what the parameter holds. The same name appears on this pair's interface declaration and on the Fim validators (`ValidateMaster`, `CheckSupply`, `CheckBranch`, `CheckPayWay`, `CheckCPAfterDP`). The parameter should carry a plain, descriptive name that shows it returns a failure message, and that name should be the same everywhere. Behaviour must not change. This matters because callers and reviewers read these signatures and comments to learn where errors come from.

Today `GetWxdQrCodeName` maps `qrcode_type` to a file under the QR-code folder. For an unknown type it leaves `qrCodeFile` empty, writes "不支持的 {0}" into `jalvonor` and returns false. An exception writes `e.ToString()` into it. `SaveWxdQrCode` resets `jalvonor` to empty on every row before calling `GetWxdQrCodeName`, passing it through. It returns false as soon as one type is unsupported, and the files already written for earlier rows stay on disk. On an exception it logs the error and stores the text there as well. The parameter is clearly the error-message channel, but its name hides that.

I'm renaming it to `message` and leaving everything else as it is. A larger redesign is tempting, such as an out parameter or an error type in place of ref, but it would change every caller and is outside the scope of this rename. `ref` stays because some callers may depend on a value they set beforehand being kept on success. The inline comment on the default branch mentions the parameter by name, so it changes too. I'm leaving the early return in the loop and the partial-write behaviour alone; that is a separate question.

Parameter names are part of a C# method's surface. The interface declaration and its `<param>` doc tags need the same rename, and the Fim `ValidateMaster` overrides and their private checks should match, including the XML comments that mention the name. Callers that use named arguments (`jalvonor:`) would stop compiling, so I still need to search the project for that. Existing tests should pass unchanged. A useful one would pin that an unknown type returns false, an empty `qrCodeFile`, and a `message` of "不支持的 " followed by the type.